In the book list, rows that get recycled while scrolling show stale information. A book with no volume or issue number can display the volume and issue text of whichever book used that row before. The genre heading check can also crash when the previous genre is null. Every row should show only its own book's details, and the list should not crash on missing genres.

The adapter's row-binding method reuses a recycled view. It sets the volume text on `tv_vol` and the issue text on `tv_issue` only when both `item.BKVolume` and `item.BKIssue` are non-empty, and nothing else writes to them. The comment even says a recycled row keeps its old text. So when a book lacks either value, the row still shows the previous occupant's " | Volume: … | " and "Issue: …". The fix that matches the heading code, which already sets visibility in both branches, is an else branch that clears both TextViews to an empty string. I am choosing clearing over hiding the views because the layout probably expects them to take part in flow with the published date. Writing them in both branches means a row never depends on what it showed before.

The genre comparison calls `previousItem.Equals(item.Genre)`, which throws if `previousItem` is null. Switching to the static `string.Equals(previousItem, item.Genre)` handles a null on either side, and two null genres count as equal. A test should bind a row for a book with volume and issue and then rebind the same view to a book missing one of them, expecting empty text. It should also bind rows whose genre is null.